A CVE declared without saying otherwise is treated as affecting only the release it was fixed in. Older releases are left out, so a service check can under-report exposure. Declared CVEs should by default count every lower release as affected too.

The Cve constructor takes an id, a CveSeverity, a fixedInVersion string that it parses at once into a CommandCentreVersion, and an optional affectsAllLowerReleases flag. That flag sets AffectsLowerReleases. It defaults to false, and the comment says this means only the FixedIn release is affected. For a fix, the usual case is that every earlier release has the flaw. With false as the default, every declaration that leaves the argument out quietly narrows its reach to one release. That default is probably wrong for most of them.

I am turning the default to true and rewriting the comment to match. I am not adding a second constructor or a factory, because the named optional argument already lets a caller opt out. Any existing declaration that really means "only this release" now has to pass false explicitly, so I still need to look over the declarations. A test should pin down that a Cve built without the flag has AffectsLowerReleases true, and that passing false still gives false.